The updater window's code carries several spots of needless ceremony that make it harder to read than it should be. Examples: a temporary variable that only gets copied into a property, an explicit event-handler constructor around a lambda, a projection and array copy made only to count files, and a 64-bit check repeated right after a guard that already returns when it is false. I want these tidied so the logic reads plainly. Behaviour must not change: the same manifest loads, the same early returns fire, and cancel still exits. The same file-count cleanup applies in the sibling updater.

The update check downloads the manifest JSON with `DownloadStringTaskAsync`. It keeps the raw string in a local, deserializes it into a second local, and only then assigns `UpdateManifest`. Neither local is used again. Everything after that reads the property, including the check of `UpdateManifest.Updater?.Version` against the executing assembly version. So I can pass the awaited download straight into `JsonConvert.DeserializeObject<UpdateManifest>` and assign the result to the property. The same URL is fetched, the same type is produced, and nothing else changes.

In the process-checking method, the empty-directory test calls `GetFiles()`, projects each entry to its `Name`, copies that into an array, and reads `Length`. The count of names always equals the count of `FileInfo` entries, so reading `GetFiles().Length` directly gives the same answer without the extra allocation. I'm not touching the second `GetFiles()` call that the loop uses, so the loop behaves as it does now. The sibling updater has an identical check under a different variable name, and I'll simplify it the same way so the two stay consistent.

The Java check returns early when `!Environment.Is64BitOperatingSystem`. That means the next condition, `Environment.Is64BitOperatingSystem && GetTotalPhysicalMemoryAmount() <= 1024`, is only reached when the first operand is already true. Dropping it leaves just the memory comparison. The `<= 1024` threshold and the order of the guards both stay exactly as they are, so the short-circuit outcome cannot change.

Two handler registrations are also noisier than they need to be. The cancel-button handler is a lambda that declares `(a, ch)` and never uses either parameter. An anonymous `delegate` with no parameter list states that intent more clearly. The `DownloadProgressChanged` subscription wraps its lambda in `new DownloadProgressChangedEventHandler(...)`, which the compiler already infers, so I can remove the wrapper. The body of that lambda stays the same: it updates `DownloadProgress` and the formatted `ProgressText` from `_stopwatch`.

None of this alters behaviour, so any tests only need to confirm equivalence. The manifest still loads into `UpdateManifest`. An empty processes folder still returns early and a non-empty one does not. A 32-bit Java install on a 64-bit OS with 1024 or less of memory still returns before the portable-Java check. Cancel still exits the process.